The drawing and database tests that answer a message box or dialog the code opens can get stuck: the window is sometimes never closed, so the test blocks. These tests should answer the next window reliably, every run, so the suite finishes without someone clicking.

Right now the test hooks Application.Idle and, on each Idle, looks at the last entry in Application.OpenForms. If there is none or it is not visible yet, the handler just returns and waits for the next Idle. That wait is the weak point. Idle fires when the message queue drains. Once the modal box is up and nothing else is posted, there may be no further Idle, so the check never runs again and the box stays open. I'll switch to a Windows Forms Timer ticking every 50 ms instead. Its WM_TIMER messages keep arriving through the modal loop's pump, so the check is retried until the box is visible. The timer is then stopped so it answers only once.

The Answer helper in DatabaseTests has the same Idle pattern and needs the same change. The timer is only stopped, not disposed, which is probably fine for a test. The test should still pin down that SaveDrawing returns and that mittaus.dwg exists afterwards.